The raid decomposition test assumes the item list is empty after decomposing two items. That is only true when the account starts with exactly those two displayed. It should pass with any starting inventory, checking that exactly two items disappear from the displayed list.

Today the test opens the decomposition page, taps EquipmentSlot 10 and 11, confirms through the popup, and then shows ItemDataManager.displayEles_. It asserts that the last shown value equals "0". That holds only if the displayed list held exactly the two decomposed items beforehand. With more items in the account, the assertion fails even though decomposition works. The test already compares account.Items.Count against items - 2 on the server side, so the client-side check should follow the same relative logic.

My plan is to capture ItemDataManager.displayEles_.Count right after the page opens and the wait finishes. That becomes Shown[0], and every later index moves up by one. The final check then parses the leading part of the displayEles_ output before the colon and compares it with the earlier count minus two. I'm assuming the show output for a collection starts with its count followed by a colon. The selectList check relies on the same "2: " form, so this probably holds, but it's worth confirming for displayEles_ too. The test should pin down a drop of exactly two, not an absolute size.